Across the web-service classes, function and variable metadata attributes give the access modifier as a raw number cast to `PBModifier`, e.g. `(Sybase.PowerBuilder.PBModifier)(0)`. Readers cannot tell what "0" means without looking up the enum, and a typo would compile silently. We want every place that means "no modifier" to say so by name, in `c__nvo_infoxpert` and the other service classes alike. The runtime metadata must stay exactly the same, so nothing the PowerBuilder runtime reads from these attributes changes.

Right now every `PBFunctionAttribute` in `c__nvo_infoxpert` takes its modifier argument as `(Sybase.PowerBuilder.PBModifier)(0)`. That covers `of_get_linked_docs`, `of_search`, `of_link_document`, `of_chk_available` and `of_unlink_document`. The `PBVariableAttribute` on the instance variables `il_cnt`, `istr_mt`, `istr_md` and `istr_header` takes the same cast. The value is correct, but the code never says what it is. Someone scanning these attributes has to know that zero stands for the "no modifier" case, and nothing stops a wrong integer from compiling.

I plan to write `Sybase.PowerBuilder.PBModifier.None` wherever the cast-of-zero appears. Before I do, I need to confirm in the runtime assembly that `None` is the zero member of `PBModifier`. If it is, each attribute argument is the same constant after the change and the emitted metadata is unchanged. If it had a different value, this would quietly change every function and variable's recorded access, so I check that first and don't assume it.

I am leaving the other casts alone on purpose. `(Sybase.PowerBuilder.PBFunctionType)(4)`, `(Sybase.PowerBuilder.VariableTypeKind)(2)` and `(Sybase.PowerBuilder.PBGroupType)2` follow the same pattern, and the code invites fixing them together. But I would have to check the right member name for each of those values, and mixing several enum rewrites into one pass makes the review harder. Limiting this to `PBModifier` keeps it a single mechanical substitution with one fact to verify. The other enums can follow separately once their members are checked. The function bodies, signatures, the `destroy` override and the field initialisers stay as they are.

The same attribute appears in many other classes, so the change has to reach all of them or the codebase ends up inconsistent. `c__nvo_trim`, `c__ws_traveller`, `c__ws_elrilin_admin`, both `c__nvo_search` partials, `c__f_rs_get_fld_txt`, `c__ws_elrilin_request` and `c__u_rs_nvo_req_process` all carry it, and probably more files beyond these. The spelling varies between files. Some write `(PBModifier)(0)`, others `(PBModifier)0`, some put spaces before the argument list, and `c__ws_elrilin_request` uses the short `PBFunctionAttribute` name. In `c__ws_traveller` the variable attributes pass bare `null` rather than typed nulls. A text search for one form would miss the others, so I search for each form separately.

The one edge case I watch for is an attribute whose modifier is not zero. Those must keep their own value or be mapped to the matching named member, never folded into `None`. I treat only literal zeros as "no modifier". The fully qualified name `Sybase.PowerBuilder.PBModifier.None` avoids any clash with a `None` from another `using` and works in files that import `Sybase.PowerBuilder` and in those that don't. Overload resolution for the attribute constructors is unaffected, because the argument's static type is still `PBModifier`.

A test should use reflection over these classes to read each `PBFunctionAttribute` and `PBVariableAttribute`. It should assert that the modifier equals `PBModifier.None` and has the same underlying value as before. It should also check that the names (`of_search`, `il_cnt` and the rest) and the function-type and variable-kind values are unchanged. A small assertion that `(int)PBModifier.None == 0` records the assumption the whole substitution rests on. The project also needs to build cleanly, since an unqualified or misspelled enum member would fail at compile time and not at run time.